Many bill tests in PayM.Tests end with the same five-line cleanup. Each one opens the bill's list filtered by 单据号, deletes the bill from inside it, closes the list, and then asserts that "删除成功" and "单据列表已经发生变化" both appeared in Ui.Messages. The copies differ only in the list name, the list status, the bill name and the bill number. Any change to this delete-from-list check now has to be made in every copy by hand, and the copies can drift apart. I want the check written once and reused, so each test states its delete step in a single line.

Right now, each test that covers deleting a freshly saved bill from its list does the steps inline. It calls Bills.Fun_Open with the list form name, a status string, and a " and 单据号='…'" filter built from the bill number. Next it calls Bills.Sub_DeleteInBill on that list with the bill name, the number and false. Then it closes the list and checks Ui.Messages for the two texts. I see this block in the other-balance, employee-init-change and process-price-request tests here. The same block is in the work-times, out-apply, over-apply and err-work-times tests next to Bills, and in the payment and day-payment tests. The only real difference between copies is the arguments. Pay_OutApplyBillList passes the status "列表", and the rest pass an empty string.

I plan a static helper on Bills, Sub_DeleteFromList, taking the list, status, bill and bill number in that order. It will do the same open, delete, close and two asserts. The status has to stay a parameter because of the out-apply case. I'm not making Sub_DeleteInBill assert the messages itself. The messages only make sense once the list is closed, and other callers may pass different flags to Sub_DeleteInBill.

Every call site turns into one line with its own strings passed through unchanged. That matters most for the "列表" status and for the sNo versus sNo2 variable each test uses. The behaviour should stay exactly the same: same query filter, same false flag, and the same assertion order after Close. So the existing tests are the check. They should still pass, and each should still fail if deleting no longer reports "删除成功" or the list stops asking to refresh.